The connection-settings forms no longer build against the reworked services API. The port type names, the data-event kinds and the connection-type names have been renamed. The timeout check is no longer an extension on the connection type. This form and its sibling forms need to compile again. They should save ports and react to remove events the same way they do today.

This form loads the stored timeout only when the connection type passes the modem-or-GPRS timeout check, and today it calls that check as an extension method on Props.Type. When it saves, it maps the port editor's value to a Port. A SerialPortInfo becomes PortType.Standard, a DbModem becomes SpModem, a DbModemPool becomes SpModemPool, and a plain string becomes Tcp, with the name taken from that enum's description. The data-event handler switches on DataEventTypeEnum.Delete. Those names are gone from the API, so I switch to the static ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut(Props.Type). The ports map to Com, Modem, Pool and AnyModem, and the event case becomes Remove. The sibling forms get the same mapping, so every form writes identical port types for identical editor values. I keep the string case reading its name from AnyModem.GetDescription(), as the other forms do.

I don't keep local aliases or shims for the old names. Every form is being moved to the new vocabulary anyway, and aliases would only hide the split. One thing to confirm is whether Modem really corresponds to the old SpModem meaning. A test should cover each editor value type and check the saved Port.Type and Name. It should also check that a Remove event still clears the selection before the item goes, and that the stored timeout is used only when the helper accepts the type.